The building import mask can read a gbXML file and assign it to zones, but it gives no way to see which surfaces of the file have no building component. It also cannot create those components before the import is accepted. Today a user has to finish the import and fill the gaps afterwards on the saved building. Users want the missing-components view inside the import mask itself, matching what the saved building offers, including undo. Components they plan there should be created and bound to their surfaces when the import is accepted.

The import path in this class builds a dictionary of gifts keyed by the names on GebaeudeImportzustand. Lesen fills the captured abbild. Zuordnen turns a GebaeudeZuordnungsanfrage into a GebaeudeImportStand and remembers the chosen building in zusatz.Index. Aufnehmen chains KatalogsatzHinzufuegen, EinfuhrHerkunftSchreiben, EinfuhrZonenprofile and EinfuhrEinzonenprofil. Nothing here deals with missing components. The saved-building path does: FehlendeBauteileStandBilden reads Flaechenluecken.AusGespeichert. I'll split that method so that the part building the rows takes arbitrary gaps plus a zone-number-to-name map. That way the import can reuse it with gaps computed from the file rather than from Tab_Bauteilflaeche.

The mask needs a FehlendeBauteileWeg that it can request with a callback, so I'll register a FehlendeBauteile gift. It is a function from Action<GebaeudeBauteilanlage> to the weg. It should not be a finished weg, because the mask owns the state. Each creation or undo goes back to the mask as a planned component, and the mask then asks Zuordnen again with all of them. I prefer that to writing into the database during the import, because nothing exists before Aufnehmen. Lesen on the weg must see the current abbild, so I pass a lambda returning it and not the value. The value is still null when the gift dictionary is built.

Computing the stand needs the zone plan. That plan depends on the mask's latest planning steps, and the stand on its component list, both of which only Zuordnen receives. So Zuordnen stores the whole request in a new Anfrage field on the Einfuhrzusatz before taking GebaeudeIndex from it. Before the first request Anfrage is null, and the plan falls back to the default. Undo is only offered while something has been created. A null planned component signals removal, and the mask drops its last entry. If abbild or the building index is missing, Lesen returns null.

In Aufnehmen a new step goes right after the origin is written and before the zone profiles. There it creates the planned components on the project copy from zusatz and binds their surfaces. The test should use a small gbXML with one exterior wall and one window. It should check that the stand offers AUSSENWAND with 27 m² and U 0.28, and FENSTER with 3 m² and U 1.1, both in zone "Raum". After the wall is created and the request repeated, the wall should disappear. Undo should bring it back. Acceptance should then write the components.